Several small math helpers in the Allure namespace are cluttered for no reason. The vector add and subtract helpers and the degree/radian conversions each build a throwaway local, overwrite it, then return it. The helpers should read as direct one-line returns, with behaviour unchanged.

Today Add and Subract each set a local Vector2 to Vector2.Zero, reassign it to the result of Vector2.Add or Vector2.Subtract, and return it. GetRotationRadiansFromDegrees and GetDegreesFromRadian follow the same pattern with a float that starts at 0f. The first value is never read, so it is dead work and noise. GetRotationRadiansFromDegrees also casts MathHelper.ToRadians to float. Since that result is already stored in a float local, the cast is probably redundant, but I'll confirm MathHelper.ToRadians returns float before I drop it, so the compiler won't reject an implicit narrowing.

I'll make each method return the library call directly. That keeps the outputs the same for every input, including zero vectors and negative angles. I'm leaving the misspelled public name Subract alone, because renaming it would break callers. It's a separate decision. No other code needs to change. An existing test, or a quick new one, should confirm that Add and Subract give the same results as the framework operations, and that a round trip through degrees and radians is unchanged.